The power card controllers no longer compile against the current engine API. Some calls use the old named parameters for gather, push, repeat-power and piece selection. Some damage calls pass damage sources typed as the old base controller. Some files import namespaces that no longer exist. Bring these cards back in line with the engine so the build succeeds and the cards behave as before.

This card builds a list of Effect choices. The "2 Damage" option calls GameController.DistributeDamage with this.ToEnumerable<BaseController>(), and it is gated on targetLand.HasInvaders(). DistributeDamage now probably expects a collection of DamageSource, so a BaseController sequence no longer fits. The generic argument should become DamageSource. That suggests the card controller converts to DamageSource somehow. This needs a look, because if it doesn't, the call still won't compile. The Common.Extensions using goes too. ToEnumerable apparently resolves from elsewhere now, probably the engine namespace, so the old import is either dead or would cause ambiguity.

The same fix applies to the sibling damage cards. Other cards need their arguments renamed: maxNumberToPush, minNumberToGather/maxNumberToGather, criteriaDescription, and source/spiritToRepeatPower/numberOfUses/specificPower. The old isOptional and canBeRepeatedEndlessly arguments on that last call have no counterpart among the new names, so I should check what the new call does by default. The null passed to StartOfGameActivation also needs a cast to pick an overload. A test should check that choosing "2 Damage" still deals exactly 2 damage, attributed to the card, in a land with invaders.